When an update fails, the error dialog shows "Update failed" as its body and the actual error message in the title bar, so users can't read what went wrong. The update progress window's controls should also be found reliably on the form that was just opened.

Right now the catch block calls MessageBox.Show("Update failed", e.Message), but the first argument is the text and the second is the caption. So the real exception message ends up in the title bar, where it is truncated. I'll swap the arguments so the message is the body and "Update failed" is the caption. The download path has the same inverted call with "Download failed" and gets the same fix. The catch still rethrows, so a failed version still stops the later ones from installing.

Separately, after proc.Show() the code looks up btnClose and txtProcess through Application.OpenForms["UpdateProcess"]. That depends on the form's Name and on no other form holding that name. I already have proc, so I'll call proc.Controls.Find directly. The [0] indexing still assumes both controls exist, as the comment says. Dialog text is hard to test, but the related test that feeds a malformed update list should probably pin down that lines without a version are skipped.